Locations within one degree of the equator or the prime meridian come out wrong. A point such as 0° 30' N, or 0° 30' W, ends up stored as exactly zero, so the minutes and seconds are lost. Such values are common when a coordinate is given as degrees, minutes and seconds with the sign carried only on the degrees. The degrees-minutes text output also puts the wrong hemisphere letter on these points. Sub-degree latitudes and longitudes should keep both their size and their hemisphere when set and when formatted, in every place that handles GPS locations.

The two Set overloads that take a degrees-minutes or a degrees-minutes-seconds value take the sign from the degrees alone. They multiply Math.Sign of the degrees by the summed magnitude in arc-seconds. This works when the degrees are non-zero: -46° 30' gives -167400. When the degrees are zero, Math.Sign returns 0, and the whole product is 0 no matter what the minutes and seconds hold. So 0° 30' is stored as 0, and so is 0° 0' 12". The sign has nowhere to live except in the zero itself, because the minutes and seconds are kept non-negative on purpose.

The Set(Coordinate, Coordinate) path already produces the case that fails. It computes latDegrees as the float degrees multiplied by -1 when IsNegative is set, so a southern or western coordinate with zero whole degrees becomes negative zero. Its else branches pass that through LongitudeLatitude.FromDegrees. I want them to construct a LongitudeLatitude directly, the same way the final Set call at the end of that block does, so the computed value reaches Set without an extra conversion step. I still need to check exactly what FromDegrees does with the value, but the direct constructor is the form this code already trusts.

For the sign I need a rule that returns 1 for positive zero and -1 for negative zero, and never 0. Math.Sign cannot do this, and comparing with zero cannot either, because -0f == 0f. I will add a small private helper, DegreesSign(float). It returns -1 when the value is below zero, or when it equals zero and 1 divided by it is negative infinity. It returns 1 in every other case. This keeps the formula in both overloads the same, with only the sign factor changed, so non-zero degrees behave exactly as before. NaN degrees give 1 and leave the NaN in the magnitude, where Math.Sign now throws an ArithmeticException.

Formatting has the same flaw in a second place. The degreesMinutes and degreesMinutesSecondsComp cases pick N/S and E/W by testing deg.LatitudeDegrees > 0 and the matching longitude test. Zero whole degrees therefore always print S or W, even for a northern point. These cases already print Math.Abs of the degrees, so only the letter is at fault. I will base the letter on the stored Latitude and Longitude instead, which now carry the sign correctly. The comment in the Set(Coordinate, Coordinate) path that mentions Math.Sign also needs rewording to speak of the sign of the degrees.

A sibling class in this namespace has the same two Set overloads, the same FromDegrees calls and a degrees-minutes formatting branch. It needs the identical helper and edits, and its comment about where that style's sign comes from should say the stored value. Otherwise the two classes would disagree on the same input. Other callers of Math.Sign on degrees in either file still need a look.

Tests should set a degrees-minutes value with -0f degrees and 30 minutes and expect a latitude of -1800. The same value with +0f degrees should give 1800, and a degrees-minutes-seconds value with -0f degrees should keep its seconds. The -46° 30' example should still give -167400. Set(Coordinate, Coordinate) with zero degrees and IsNegative true should give a negative result. The degrees-minutes and DMS string outputs for 0° 30' north and south, east and west, should show the correct letters. Each test should run against both classes.